A renderer source file in the Skia namespace still imports the restriction model, the restriction-view helpers and the shared mathematics namespaces, though it appears to use none of them. Remove these leftovers so the dependencies the file actually has are accurate and free of noise.

The file opens with a long block of using directives. Three of them look unused by anything that remains in the file: Telmelia.BIM.ELLELIA.ElevationModel.Restriction, Telmelia.BIM.Shared.Mathematics and Telmelia.BIM.ELLELIA.Renderer.Helper.RestrictionView. Restriction drawing probably goes through the render factories now, and RestrictionRenderFactory sits with the others the editor uses. The stale imports make the file seem coupled to restriction and mathematics code it does not touch. The right fix is to drop only these three. I should not reorder the block or sweep other imports; that would widen the change for no gain.

The edge case to check is extension methods. A using can bring an extension into scope without any type from that namespace being named, and the shared mathematics namespace may hold vector helpers. Before I drop it, I need to confirm the file calls nothing from there. The compiler is the first check. After that, the rendering tests should still pass unchanged: the elevation and wall-section tests draw through SkiaRenderCanvas.